Missile waves fire fewer rockets than the level data asks for. In level 1-1 the last wave is set up as four missiles, but the group's cycle count runs out early, so the wave ends before all four have launched. Every cycle of a missile group should launch exactly one missile, the same way every cycle of a regular enemy group spawns one enemy. Level designers set these counts on purpose, and short waves change the pacing and difficulty. A few nearby comments are also stale or wrong and should describe the code as it really is.

In GenereEnnemis, a group spawns either regular enemies or a boss, and missiles are checked separately. When a missile spawns, the code adds it to Missiles, calls groupeEnnemis.EnnemiGenerated(missile), and then decrements NombreCycleEnnemis itself. The method's own comment says the count for regular enemies is left to EnnemiGenerated. That means EnnemiGenerated already takes a cycle off, so each missile probably costs two cycles. A wave of four would then end after about two rockets, which matches the symptom.

The fix is to drop the explicit decrement in the missile branch so that EnnemiGenerated owns the count, as it already does for enemies. The other option would be to stop EnnemiGenerated from counting missiles, but that would split the bookkeeping between two places. The boss branch keeps its own decrement, and I leave it alone. The summary comment on GenereEnnemis should then say that only the boss branch decrements here. I still need to check EnnemiGenerated to be sure it decrements exactly once for a missile.

While I'm here I'm fixing comments that mislead. The missile-type comments in GetMissile name the projectile type Plomb, but the enum value is Balle. The TypeArme.Missile case says "Gatling" when it is the missile weapon. The note above arme.TypeDegat says arme can be null for some enum values. The new wording claims that random is drawn again above, so every TypeArme value has a case. I'll check the switch before committing to that wording, because if some value can still reach it unhandled, the comment has to say so instead.

The test should start a Normal story game, begin level 1, and take the last wave's single group. It should check that NombreCycleEnnemis is 4 at the start. Then it should advance the game for enough frames, killing regular enemies so the earlier wave clears. It should collect every distinct missile that appears in Missiles along the way. The final assertion is exactly four distinct missiles, not "at least four", so the test also catches over-spawning.